The assembly-scanning helper has redundant code. The LINQ query projects each file into a temporary range variable and then continues into `dll`. `LoadAssembly` stores its result in a variable only to return it. I want these simplified so the lookup reads clearly, with behaviour left as it is.

The query walks each distinct directory in `possibleDirs` and gets files matching `assemblyNamePattern`. It then writes `from i in ... select i into dll`. That is an identity projection followed by a continuation, so it adds an extra step and another name with no effect. Drawing `dll` directly from `d.GetFiles(assemblyNamePattern)` gives the same sequence. The `let inUseAssembly = LoadAssembly(dll)` and the `where inUseAssembly != null` filter stay as they are. In `LoadAssembly`, the `tmp` local only relays the result of `Assembly.LoadFile(dll.FullName)`, so returning the call directly is equivalent.

The edge cases should not shift. Files that throw while loading are still caught, and the surrounding comment says they are skipped rather than ending the search. The null-filtering still drops them from the scan. A test should point the scan at a directory holding a valid assembly and an unloadable file. It should check that the same types come back and that the bad file does not abort the enumeration.